The test suite only covers the "Yes" answer when the server's gallery folder has no photosindex.xml and the publisher asks about uploading into it. The "No" answer is never exercised. Declining should leave nothing on the server, should not report the upload as finished, and should leave the Publish button enabled. We need a test that pins both answers down.

The current test, EmptyDirectoryAsksAndYesUploadsIntoTheServersFolder, deletes photosindex.xml from the FTP root. It scripts frmUploadMissingDir to be answered with "Yes", publishes, and checks three things: no answer is left pending, the status ends with "GALLERY UPLOAD FINISHED.", and the index file exists again. Nothing checks what happens when the user says "No". A regression there could upload anyway, or leave the form stuck with Publish disabled, and no test would catch it.

Rather than copy the whole setup into a second Fact, I'll make it a Theory with two InlineData rows: "Yes" expects an upload and "No" does not. Each assertion except the pending-answers check then compares against that one boolean. The index file exists only when the upload happened. The status text ends with the finished message only then. btnPublish.Enabled is the inverse, because after a declined upload the user should be able to try again. That last point assumes the form disables the button during a successful run and leaves it off afterwards, which I still need to confirm in frmPublish. The pending-answers check stays as it is, so both paths must actually hit the dialog.